Importing a hall as a new project only works when no project is open, and that is the only case the tests cover. When a project is already open, it should be saved and then replaced by the new one. The imported hall must come out the same either way: two levels, four walls whose top constraints are the new project's own levels, and the same floor and framing.

The current test ImportAsNewProjectCreatesTheHall runs Import(WriteHall(), null) only, so importing as a new project is never exercised while another document is open. That is where problems are likely: the importer has to save and close the open project, and it may still hold references to elements from the old document, such as levels resolved for wall height. I want to run the same assertions in both states, so I am turning the Fact into a Theory with a projectOpen flag. For the open case I copy host/sample.model from five directories above the test base directory to a temp file named with a Guid and open it with a new Application. Working on a copy matters because the import saves the open project, and the shared sample must not be modified.

The existing assertions cover levels, the wall count, layer width, the floor and the beam, but none of them would catch a wall whose height constraint points into the wrong document. So I am adding a check that WALL_HEIGHT_TYPE on every wall resolves through doc.GetElement to a Level. That ties it to the new project's own elements. The code that saves and replaces the open project lives in other files and still needs a look to confirm it really saves before replacing.